When a single route has more than one facility, such as a reserved seat plus a train-desk item, only the first facility is matched to the correct fare. Once that match is made, the covering ticket's fare list is narrowed to the chosen entries. Every later facility on the same route then searches that reduced list and either finds nothing or picks the wrong fare. Each facility on a route should be matched against the ticket's full set of fare entries, so that multi-facility routes produce correct fares and section data.

For each route, the code finds the covering ticket: the first entry in exTickets whose RosenB..RosennE span includes rosen.RosenNo. Inside the per-facility loop it builds fareCandidates from coveringTicket.ExFacilities. In one branch it compares seat-type slots 1, 2 and 3, or only 1 and 2, depending on the span. In the train-desk path it compares only SeSyubetu1 against target.seShubetu. According to the comment I am adding, once a facility is matched, the ticket's ExFacilities is replaced with the chosen entries. The next facility of the same route then reads that overwritten property, so its candidate list is already narrowed to the previous facility's match. That is the bug.

My fix is to take a reference to coveringTicket.ExFacilities right after the covering ticket is found, before any facility is processed. All candidate lookups then read that local. Because the later code replaces the property rather than mutating the collection, the captured reference still points at the ticket's original entries. I will confirm this at the assignment site. If that code ever cleared or edited the list in place, I would need a copy instead. I prefer this to dropping the overwrite, because later stages probably depend on ExFacilities holding the selected entries. It is also simpler than re-querying exTickets for every facility.

While here, the facilityItem lookups in the train-desk branch read section.Facilities directly. I am switching them to the sectionFacilities local that the file already uses, so both lookups read the same source. I still need to check how sectionFacilities is derived and make sure it cannot diverge from section.Facilities in an unintended way. The null-forgiving FirstOrDefault()! on coveringTicket is unchanged. A route with no covering ticket would still fail when ExFacilities is read, only earlier than before.

A test should build a ticket covering one route with at least two facilities of different seat types. It should assert that the second facility's fare candidates come from the full original list, not from the first facility's selection. It should cover both the span-based branch and the train-desk branch. It should also confirm that ExFacilities still ends up holding the chosen entries after matching.